Animation helpers can only report when a specific named clip finishes. When code starts an animation some other way, it has no simple way to be told when playback ends. Callers need a one-time notification the next time an Animation stops playing.

Right now the extension class offers PlayEx and a WaitEnd coroutine. Both are tied to a clip name and hand that name back to the callback. Nothing lets a caller wait for "whatever is playing on this Animation" to stop. I want an extension method that takes an Action<Animation> and runs a coroutine on TurnRunner.Get(), the same way the existing helpers probably do. That way the caller doesn't need a MonoBehaviour of its own.

The coroutine has to handle being called just before playback starts. So it first yields while the animation is not playing, then yields while it is playing, and only then fires the callback once. Both loops also check anim for null, so a destroyed component ends the wait. In that case the callback gets null, and callers should expect that. If the animation never starts and is not destroyed, the callback never fires. A test should cover three cases: the callback fires exactly once after a stop, it does not fire while the animation is still idle beforehand, and it handles destruction mid-play.